The firmware upgrade wizard can report success when the upgrade did not work. If the server does not create the upgrade task for one unit family (G5, Pure, G4 fixed or G4 portable), the wizard briefly shows "Fail to upgrade firmware". It then moves on to the other families, and the final result can still say Success. Also, if the wizard is already in a validation-error state before the upload step, it still goes on to upgrade the units. Failures must stay visible at the end, and the upload must not run after a validation error.

Today the flow runs the download step and then calls UpgradeUnits. The only guard is `!_cancel.IsCancellationRequested`. A download error cancels the token through UpdateStatusError, so that case is covered. But if anything earlier in the flow sets VisualState to WizardVisualState.ValidationError without cancelling the token, the upload step still runs. I want to skip UpgradeUnits in that case too. The simplest guard is to also check that VisualState is not ValidationError at that point. I should still look at which earlier paths set that state, to be sure none of them is meant to let the upgrade go ahead.

Inside UpgradeUnits, each family calls `_systemService.CreateTaskOnServer`. An empty Guid in `taskInfo.Item1` means the server did not create the task. In that branch the code sets VisualState to ValidationError and sets a "Fail to upgrade firmware" message, but it does not touch the family's status variable (g5Status, pureStatus, g4FixStatus, g4PortableStatus). The loop then continues to the next family. At the end, the status block looks at those variables. A failed family still holds whatever status it had before, which the comments say starts as Success. So the final block can overwrite the error state with Success. That is the main bug.

The fix in each of the four empty-task branches is to mark that family's status as TaskStatus.Error, next to the existing state and message updates. That alone is not enough: the final else-chain reports a family only when its status is not Success, not Cancel and not Error. Error is excluded on purpose there, so I also have to remove the Error exclusion from all four checks. After that, a family with Error reaches the reporting branch, and VisualState ends as ValidationError with the description of that status.

I could instead stop the loop, or return early from UpgradeUnits as soon as one family fails. But the existing design clearly tries the remaining families and then sums up at the end. Keeping that shape and letting the summary see the failure is the smaller and more consistent change. One side effect is that the final message becomes `EnumHelper.Description(g5Status)` (or the matching family) instead of the translated "Fail to upgrade firmware" text. That is probably acceptable, but I should check what the Error description says to a user.

Removing the Error exclusion changes more than the empty-task case. Any other path that puts a family into TaskStatus.Error, for example task polling, will now also be reported in the final block, where before it was silently skipped. I think that is right, but I need to check where else Error is assigned, so this wider reach is not a surprise. Cancel stays excluded. Only the first non-success family in the order G5, Pure, G4 fixed, G4 portable is still shown. A family that was not needed keeps its initial Success and is not reported. I also need to update the comments about the empty task ID and the reported statuses so they describe the new behaviour.

Tests should cover three cases. First, CreateTaskOnServer returns Guid.Empty for one family while the others succeed: the wizard must end in ValidationError with that family's Error status, not Success. Second, when two families fail, the first one in the G5, Pure, G4 fixed, G4 portable order is the one reported. Third, when VisualState is ValidationError before the upload step and the token is not cancelled, UpgradeUnits is not called at all.